In CodeStats.ProcessLine, the parsed integer is held in a variable called `num`, while the raw string parameter is `_num`. The two names are too easy to confuse. The parsed value should get a name that says what it means, the quantity to grant. Redeem behaviour must not change.

ProcessLine takes the entry type and a raw string `_num`. It parses the string with int.TryParse into a local `num`, which stays 0 if the text does not parse. It then switches on the type and passes that value to Stats.AddSouls, Stats.AddFeathers, Stats.AddPinata (with true) or PetCode. Because the local and the parameter differ only by an underscore, it is easy to pass the wrong one. That matters more here because the "iap" branch deliberately passes the raw text along. Calling the local `amount` makes it clear which value is the parsed integer.

This is only a rename. The fallback to 0 on a failed parse stays as it is. The "iap" case, which is probably still meant to use the raw string, should be checked so that it keeps doing that. Existing tests for each entry type should pass as they are, including one where the number does not parse and the grant adds nothing.